When an intake form with a newly added action plan is saved twice, the plan's goal and note are written to the service a second time, so they end up stored twice. A repeated save should store each goal and note once. After a save, the form should read them back with the keys the service assigned, the same way claims are already handled.

In the `FamilyDevelopmentActionPlanNotes` save path, each pending table is sent through `FDservice.UpdateActionPlanNotes`, and so on. After that loop, `_FDMatrixAssessmentDataset`, `_FDActionPlanGoalsDataSet` and `_FDActionPlanNotesDataSet` are never emptied. The next save therefore resends every table it still holds. Goals and notes added earlier carry no service keys, so the service probably inserts them again as new rows. I could try to mark the rows as unchanged, or copy the returned keys back into them. But the claims already clear their tables once stored and read them back fresh from the service. Clearing the three datasets after a successful send keeps the two paths consistent. Because the clearing sits inside the try, a save that throws `IsNotOnlineException` keeps the data for a later attempt.

I'll extend `AnActionPlanAddedInEditModeIsListedSavedWithItsGoalAndNoteAndOpensAgain`. After the plan has been reopened, the test saves the form again with `AcknowledgeAndSave`. It then reads `FDActionPlanKey` from the last row of the plans grid, loads `LoadActionPlanGoalsData` and `LoadNoteData` for that key, and asserts exactly one row in each. It also keeps checking that no unexpected message box appears.